The gene research type enum now uses new member names for its four values. The hand-written serializer still refers to the old names, so it no longer lines up with the enum and the project does not build. Every place that reads or writes a gene research type should use the current names.

The wire format must not change. Each value has to keep its number from 0 to 3, so clients and servers on either side of the update still agree. Numbers outside that range should still be rejected on read and on write, as they are today.

Today the serializer handles `ProtoCmd.GeneResearchType` in three message types. In one it sits in field 6, and in the other two it sits in field 1. Each writer switches on the value and emits a fixed integer: `BLOOD` is 0, `HARD` is 1, `MATT` is 2 and `BREED` is 3. Any other value falls to a default branch that throws through `ThrowEnumException`. Each reader does the reverse with `ReadInt32` and throws for any number it does not know. The mapping is spelled out as literals rather than computed from the enum.

The problem is that the enum members are now named `GeneResearchType_None`, `GeneResearchType_Human`, `GeneResearchType_Wolf` and `GeneResearchType_Vampire`. The old identifiers no longer resolve, so these six switch statements fail to compile. The same pattern shows up in the sibling serializer files for this enum, and for `QuestState`, `SuspendType` and `SignInReward.RewardType`. All of them track renamed members with the numbering kept. That suggests the enum definitions were brought in line with the protocol definitions, and the serializers have to follow.

I will rename the case labels in place and keep the numeric literals exactly as they are: 0, 1, 2 and 3, in the same order. The `SuspendType` serializer hints at another approach, which is to write `(int)val__` and cast back on read. I won't do that here. Casting would tie the wire number to whatever value the enum declares, so a later reordering would silently change the format. Keeping literals pins the format to what is already on the wire. It also keeps the explicit switch, which is what makes unknown values throw instead of passing through. One thing still needs a look: the enum definition itself. I should confirm that None, Human, Wolf and Vampire really sit at 0 through 3 and mean what the old names meant at those positions. If the numbering in the declaration differs, the literal mapping here is still what defines the wire, but code elsewhere that casts the enum would disagree with it.

For edge cases, the default branches stay as they are. A cast integer outside the four members still aborts the write. The field-6 writer has already emitted its field header by then, and that behaviour is not something I am changing. On read, a number such as 4 or a negative value still raises the enum exception, so an older peer fails rather than misreading a newer type. None of the surrounding field handling changes.

Beyond these switches, other game code probably still uses `BLOOD`, `HARD`, `MATT` or `BREED`, in UI text, config lookups or gameplay branches. Those need a search and the same rename. I also need to check that those call sites agree on which new name corresponds to which old meaning. The renames in the other enum serializers belong to the same effort and have to land together, or the build stays broken.

A test should round-trip each of the four members through all three message types. It should assert the exact encoded integer for each, 0 through 3 in that order, so the wire format is pinned independently of the enum declaration. It should also feed a raw 4 into each reader and expect the enum exception, and try to write an out-of-range cast value and expect the write to throw.